Floating damage numbers vanish at the moment they should start fading. The object goes back to the pool 2 s after it appears, but the rise, pause and fade take longer than that. The number should fade out fully before it is removed, so hits read smoothly.

StartAnimation builds a DOTween sequence with two steps. First, a 1 s relative DOLocalMoveY of 1.5 units. Then a 0.5 s colour tween to transparent white with a 1 s delay. That adds up to 2.5 s, yet the coroutine waits a fixed WaitForSeconds(2f) before PoolBoss.Despawn. The despawn lands right as the fade begins, so the text is opaque when it disappears. I could raise the wait to 2.5 s, but that duplicates the timing and breaks again whenever a duration changes. Instead I yield on thisSequence.WaitForCompletion() so the sequence itself decides when the object leaves, and I update the summary comment to match.

One edge case: if the sequence is killed early, the wait should probably end rather than hang, but I need to confirm that in DOTween. Disabling the object still stops the coroutine as before. A test should check that the alpha reaches zero before despawn and that despawn happens about 2.5 s after enable.